The save test checks only that a confirmation or error dialog appears. It never checks that the save file holds the current universe, and it never checks that leaving the pause menu afterwards goes back to the main menu. Setup also gives each run a fresh temp data directory. A test should fail when the written save is wrong.

Right now the constructor points Application.persistentDataPath at a new temp subdirectory on every run. The save test first makes SaveFile a directory to force the "Error" path. Then it saves successfully and asserts only on the dialog and the rating URL. Because of that, a save that writes the wrong model, or an empty one, would still pass. I want setup to delete SaveFile instead of swapping the data path, so runs share one known location and start clean. Probably File.Delete is a no-op when the file is missing. If SaveFile is left as a directory, though, it may throw, so I need to check how the test cleans that up.

In the test I call game.Game.ClearUniverse() before saving so the model is in a known state. After the "Saved" answer I assert that the file text contains game.Game.Model.Name, since the saver serialises the model with JsonUtility. Then I click Pause.ExitToMenuButton and assert the state becomes GameState.MainMenu. That covers the whole save-then-exit flow.